When a server reply's handler fails, for example a map reply that arrives with an empty start date, every other reply queued in the same frame is silently lost. A colour piece reply sent right after it never takes effect. The faulty reply should be dropped on its own, and the replies behind it, plus all later ones, should still be handled.

Today the message loop in Server copies messageList, clears it and resets isMesssageReceived before handling anything. If a handler throws, as probably happens when GET_MAPDATA_OK carries an empty start_time, the exception leaves the loop. The rest of the copied batch exists only in that local array, so it is gone. Moving the clear to after the loop would not be enough, because the failing reply would stay at the head and fail again every frame. Catching around each handler would mean touching a long chain of branches. Instead I take each message off the head with RemoveAt(0) just before handling it, and clear the list and reset the flag only once the loop finishes. After a throw, the bad message is already gone, but the rest are still queued and the flag is still set, so the next frame handles them. This relies on the producer also adding under thisLock, which I still need to check.

The test pushes both replies through OnMessage before a frame runs. It waits until bluePieces reaches 2, then confirms that GetData still fills the wallet.